Hero's turn logic is full of bare numbers. Picking up an item costs 1000 time units per item. Locked doors and exits are checked by raw cell type IDs (10, 25, 5, 8, 7). Standing on a flammable floor cuts view distance by 8. HP regeneration or infection decay is gated at 4000 time units. A designer who wants to tune these values, or a reader who wants to know which tile a number means, has to hunt through the code. Those same values should come from the shared design and tile definitions already used elsewhere, with gameplay unchanged.

Right now Hero hardcodes several tuning values and tile IDs. The pick-up cost of 1000 per item appears in three places: the wait/search path, the arrival path that runs before the staircase switch, and the later arrival path. Locked-door handling tests for cell types 10 and 25. It then picks 8 or 5 as the unlock type, and the key name depends on whether the cell is type 25. The arrival switch branches on case 8 for descending and case 7 for ascending. getViewDistance subtracts 8 when the hero stands on a flamable cell. The infection and regeneration tick fires once myTime minus lastInfectApplyTime reaches 1 * 4000.

The problem is not a bug. These literals encode design intent and tile semantics that other classes already express symbolically. Mob, MobRobot and the rest are moving to Design.* and Tiles.* names for the same kind of values, such as Tiles.OPEN_DOOR, Design.GoldName and the robot lifetimes. Hero should follow the same scheme, so a balance change happens in one place and a reader can tell that 25 means a locked exit.

I'll swap each literal for a named value. Design gets TIME_TO_PICK_UP, LightAbsorbFloorStrength and TIME_TO_APPLY_INFECTION. Tiles gets LOCKED_DOOR, LOCKED_EXIT, DOOR, EXIT and ENTRANCE. I could add private constants on Hero instead, but that would leave the tile IDs duplicated across classes and split design knobs between files. Tiles must hold compile-time constants, because the switch uses Tiles.EXIT and Tiles.ENTRANCE as case labels, and C# needs const there, not static readonly. The Design values only appear in expressions, so either form would compile. If one of them is a float, though, the integer arithmetic in spendTime or the view-distance subtraction would break, so I need to confirm their types. The infection threshold drops the "1 *", so the constant must hold the full 4000.

The values must match exactly: 1000, 8, 4000, and tile IDs 10, 25, 5, 8, 7. The existing comments that mention types 10 and 25, and the cut of 8, stay accurate only if the constants keep those numbers. I'll leave the comments as they are but check that they still match. The ternaries keep their structure. A locked exit still opens to an exit with the "Zombie Key", and a plain locked door opens to a door with "Key". I need to check that Tiles and Design actually declare every name I reference, and that nothing else in Hero still compares against raw 7, 8, 10 or 25.

Tests should confirm that behaviour doesn't change. Picking up two items advances time by twice the pick-up cost. Bumping a locked exit without the key costs a turn and leaves the hero in place. Stepping on an exit tile calls descend, and stepping on an entrance calls ascend. Standing on flammable floor lowers view distance by the same amount as before. Regeneration does not apply until the full threshold has elapsed, and does apply once it has.